The test suite checks several behaviours more than once, at different layers. This makes it slower and harder to maintain without adding confidence. Issue search by title is only checked against the index directly, not through the running program. Creating a workgroup and reading it back has its own test, although the workgroup queries test already reads the same details. Other narrow unit tests repeat what broader tests cover. I want each behaviour pinned once, at the most meaningful level, with end-to-end coverage for search. Redundant tests should go and the remaining helpers should be simplified.

In the management mode controller tests, Put_SendsTheDomainModeOfTheSameName_ForTheCaller is the only test that gives the controller a command dispatcher. It builds a SentCommands, sends Advanced and then Simple, and asserts that the SetIssuesManagementMode commands carry the matching domain modes and the caller's user id. Because of it, the Controller helper takes an optional IDispatchCommand. The file also needs usings for the application command, the client model, EventSourcing.Commands, and two aliases that tell the domain and read-model ManagementMode enums apart. The test mostly checks that two enums share member names. That is a thin mapping check, and it sits awkwardly among tests that are otherwise about reading the caller's mode.

I am dropping that test as part of a wider trim. In the same pass, the due-date domain test goes. The unit-level title search test is replaced by an end-to-end search test, which needs SignedInProgram.Until to be able to post a body. The workgroup creation readback test is folded into the queries test by asserting the name there. Whether the Put route is covered at another level still needs a look before I call this loss of coverage acceptable. With the test gone, the Controller helper keeps only readModel and userId. It passes null! for the dispatcher, since the Get tests never send commands. All the usings and aliases that only the Put test used can go.

The remaining Get tests must still compile and pass with the null dispatcher. They still pin that the mode is read for the calling user, and that another user without a mode gets NotFoundResult. Nothing else in this file should change in behaviour.